When an Amadeus reply contains a data element with status "ERR" but no element error information, error collection throws a null reference exception and the real error is lost. Such elements should still be reported, with an empty code part and whatever description text exists.

The error collector gathers entries from the reply's general errors and then from dataElementsMaster.dataElementsIndiv, keeping elements whose elementManagementData.status is "ERR". For each one it builds "code:description". The description part already uses null-conditional access on elementErrorInformation, but the code part dereferences elementErrorInformation.errorOrWarningCodeDetails.errorDetails.errorCode directly. An ERR element that lacks any link in that chain makes the whole Select throw, so the caller gets an exception instead of a list of errors. The existing comment even records this as known behaviour.

I'll make the code part null-conditional the whole way down, so it matches the description part. String concatenation with a null turns it into an empty string, and the element then shows up as ":" plus its text. That is better than skipping the element, because an ERR status alone still means something failed. I considered filtering out elements without error info, but that would hide real failures. I'll also update the comment to describe the new behaviour. A test should give an ERR element with no elementErrorInformation, and one whose errorDetails is null. In both cases it should expect an entry starting with ":" and no exception.